The slicer engine is recorded as bare numbers: 2 for Simplify3D, 4 for Cura, 8 for Slic3r, 0 for none found. The code that reads it compares against those same magic values. Readers must remember the mapping, and any slip goes unnoticed. The engine values should be named so that every check reads clearly and stays consistent.

The detection loop in the slicer-info utility scans gCode lines for "Simplify", "Cura" or "Slic3r". On the first hit it sets engine to 2, 4 or 8 and breaks. It then pulls the version from that same line when engine is not 0. Elsewhere, callers switch on slicerInfo.Engine with "case 2: // Simplify3D" and test Engine == 2 before analysis. Only the comment ties the number to the slicer. I want named constants on SlicerInfo: S3d, Cura, Slic3r, and Misc for the zero "unknown" case. I plan const fields rather than an enum. Callers use them as case labels, and keeping Engine's current type probably avoids touching other comparisons. I still need to check whether Engine is declared int.

The values must stay the same, so behaviour does not change. In the detection code I replace the literals with the names, and the version guard becomes engine != Misc. In the callers, the drawing switch, the analysis guard (S3d with major version >= 4) and the speed-rework switch move to Utils.SlicerInfo.S3d. A test should pin down three things. A Simplify3D header yields Engine == S3d and its version. Cura and Slic3r headers map to their constants. Code with no slicer name yields Misc and an empty version.